The test scene helpers can only create free-standing objects at the top of the scene. New tests for the shop and the final-exit score and present screens need tabs, labels, icons and buttons that live inside a prefab such as the shop screen. Then they get cloned, found and destroyed together with it. The helpers should be able to build objects as parts of a given parent.

Today `Scene.Make` creates a `GameObject`, sets its position and a uniform scale, and returns it with no parent. `Clickable` and `Label` build on `Make`, so nothing they create can sit under a prefab. Tests that drive UI screens, like a shop screen holding tabs, a buy button, a close button and text labels, need those pieces under the screen object. Instantiating or destroying the screen should then carry them along, and lookups such as `GameObject.Find("Title")` should only succeed while the screen exists. The tests could reparent objects by hand after creating them, but that repeats the same line everywhere and is easy to forget.

I'll add an optional `parent` argument, defaulting to null, to `Make`, `Clickable` and `Label`. `Make` sets `transform.parent` before it assigns position and scale. `Clickable` and `Label` just pass the parent through. `Label` spells out the default position and size to reach the new parameter. Existing callers keep working unchanged. The tests that use this should check that children of a cloned prefab can be found, and that they disappear once the clone is destroyed.